The YLHstControl code does not line up with the rest of the solution. It imports the namespace as `zenroRia`, but the rest of the code declares it as `ZenroRia`. The algorithm class it calls is now known as `lanveVexCAlgorithm` throughout. This file still calls the judge and spectrum routines under the old `ylHstCAlgorithm` name, so it does not build. It needs to compile and resolve against the renamed types again.

This file imports `zenroRia` in lower case. C# namespaces are case-sensitive, and the other files use `ZenroRia.hstReport`, `ZenroRia.hstWave` and `ZenroRia.report`, so the directive probably resolves to nothing or to the wrong place. The file also makes static calls to `ylHstCAlgorithm.judge` in two places, once for the depth-indexed sectData points and once for the point-indexed sect, and one call to `ylHstCAlgorithm.GetSpectrumData` in the spectrum loop. Elsewhere the controller now declares its `_algorithm` field, its `m_algorithm` property and its constructor call with `lanveVexCAlgorithm`. The wave view also calls `lanveVexCAlgorithm.Clone` and `CurveSmooth`. That means the old class name no longer exists, and these three call sites break the build.

The fix is only a rename. I change the using directive to `ZenroRia` and point the three calls at `lanveVexCAlgorithm`, keeping every argument and the ref outputs (`firstAmpTime`, `firstTime`, `freqData`) the same. I am not adding an alias or a wrapper under the old name, because the controller and views have already moved to the new one, and keeping both would only hide leftovers. I still need to search the project for any remaining `ylHstCAlgorithm` or lower-case `zenroRia` references. I also need to confirm that `judge` and `GetSpectrumData` really are static on the renamed class. A test should check that the project builds, and that first-arrival times and spectra for a sample data file stay the same as before the rename.